Custom controls added to the open file dialog do not reliably honour IsVisible and IsEnabled. A control that starts hidden can stay hidden for good on some systems, even after IsVisible is set back to true, so that part of the dialog is lost to the user. Reading back an edit box that was left empty can also fail instead of just giving an empty string. Initial visibility and enabled state should work, and an empty edit box should read back as "".

Right now Attach calls ApplyState straight after AddTo, so SetControlState runs before the dialog has opened. That is probably the cause. Some implementations treat a control hidden at that stage as gone, and it never comes back. The fix is to hold back the first SetControlState until the dialog has laid out its controls. The event handler's OnFolderChange fires first as the dialog opens, so I can hook in there. Calling ApplyState directly inside that callback may still come too early, so I queue it with Dispatcher.CurrentDispatcher.BeginInvoke. The queued call then runs in the dialog's own message loop once layout is done. A flag, controlStatesApplied, makes this happen once per showing. I reset it just before the controls are attached so the dialog can be shown again. ApplyState has to become internal, and Attach's doc comment should say the state takes effect once the dialog opens. Setting the property after that point still calls ApplyState at once, which is fine.

Separately, GetEditBoxText on an empty box may return a failure HRESULT with no text. Today that throws through COM interop. I mark the method PreserveSig and return an int, so ReadBack takes the text only on S_OK and uses "" otherwise. A test should check that a control hidden at first can be shown again, that a disabled one becomes usable, and that an empty edit box reads back as "".